Lines generated for production orders come out without their production-order link. Later code that relies on that link cannot tie the line back to the right PO link. Separately, when a line's planned target quantity is empty, adding or removing it from the production order's process target quantity wipes that total to NULL instead of leaving it unchanged. Both should behave correctly.

Where lines are built per production order (one per kvp.Key.POId), the code sets FK_GLProductionOrder and LineNumber but never FK_POLinkId. The matching link is already at hand in poRows. So I take the first row whose FK_GLProductionOrder equals the key's POId and use its POLinkId. First() assumes every key has at least one matching row. That is probably true if the keys come from poRows, but I should confirm, since a missing match would throw. If several rows share a PO, the first one's link is used, and whether that is the right choice still needs a look.

The two UPDATE statements on GLProductionOrder add or subtract @T, which is po.PlannedTargetQty. Probably that property is nullable. A NULL @T makes the arithmetic NULL, so the increment overwrites the stored total with NULL. In the decrement, the comparison with 0 is unknown, so the CASE falls to ELSE and also yields NULL. I wrap @T in ISNULL(@T, 0) in both places. That handles it in SQL without changing the C# parameter. Tests should check that a null planned quantity leaves ProcessTargetQuantity unchanged on both paths, that the floor at 0 still holds on decrement, and that generated lines carry the expected FK_POLinkId.